Buying a texture from the library, opened from the textures tab of My Assets, should let the user say which of their own texture classes it goes into. Today the purchase does not ask where to file it, and the library's class tabs can be left on several at once, so it is unclear which class is listed. The wanted behaviour is that one class tab is on at a time, the bought texture is charged in gold coins, downloaded and marked as downloaded, and the class the user chose still lists it after signing out and back in.

The library test in this suite currently goes through the model tab. The fixture seeds the column-cabinet and plate catalogues (85 and 658), a "Models" root (1) with "Finished" (347) and "Sofas" (349), an "Oak chair" (520) costing 20 gold coins, and gives the user 30 gold. The test turns on 347 and 349 in the assets' catalogue, opens the library, ticks the chair, confirms the purchase, waits until 520 is in `_localComponentDic`, and checks `objAlreadyDownloaded`. It never picks where the purchase is filed, and it never checks what happens to it after a new session.

What I need is the texture case. The purchase should ask for a destination class, probably through `CatalogueFrameView` with its `oneDropdown` and `btnConfirm`, before the `AffirmFrameView` gold confirmation. The library's class tabs also need to behave as a single choice: clicking "Woods" and then "Marbles" should leave only the "Textures" root and "Marbles" on. Both of these are app behaviours beyond the test, so I will check how the library builds its tabs and how the buy path records the class. The fake service also has to keep the chosen class with the bought component, so that a fresh sign-in lists it under that class and not the one it was browsed from.

For the fixture, I am widening the textures root (60) to four classes: Woods (61), Stones (62), Marbles (63) and Favourites (64). I add a "Carrara" texture (530) in Marbles at 20 gold coins and move the 30-gold status next to it. The model categories and the Oak chair then have no purpose, so I drop them rather than keep two purchase fixtures. Other tests in the project might still look up 85, 658, 347 or 349, though, so I need to search for those ids before removing them.

I deliberately pick a destination class (Favourites) that differs from the browsed one (Marbles). If they matched, a purchase that ignored the dropdown and fell back to the source class would still pass. The Woods-then-Marbles clicks guard against tabs that only add to the selection. The gold figures mean only one such purchase fits, so an accidental double charge would likely surface as an error. `Assert.Empty(errors)` still catches exceptions logged along the way.

The test opens the textures tab through a `Textures(root, class)` helper and reads the listed cards with `Cards`. Both are probably meant to be shared with the texture tests in this file, so I will check whether they exist or need adding. After closing the library, it closes `MyAssetsView`, signs out and back in with `LoginAccountTests.LogOut` and `SignIn`, and lets a few frames run. It then expects Favourites to list exactly "Carrara". Finally it switches to the scheme tab so later tests start from the usual state.

The test should therefore pin down four things: that one class tab is on at a time, that the purchase charges, downloads and marks the texture, that the class chosen in the dialog is what gets stored, and that a new sign-in lists the texture there and nothing else in that class.